The test AScoreRaceIsFoughtWithABoughtAndPlacedCardToItsAccount hurries to a laid-out line-up before it buys a card, so the purchase happens after the shop phase it expects. The test should buy in the opening phase, then move on to place the card in round 2.

Right now the test calls MatchScoreRaceToReady, then at once HurryToALaidOutLineUp, and only then reads Player.m_iCoin, picks a price from m_kShopSkillPointList, opens the shop through Button_PanelShop, buys, and checks that a bench slot in m_kRoleSkillPointList holds the item. Hurrying first probably moves the match past the point where the shop is offered in its first state, so the coin and price checks and the bench lookup run against a later round than the test means to cover.

My fix is to move the HurryToALaidOutLineUp call down so it sits just before DragCardOnto on LightNode_Center/Image_L1. I'll also change the comment so it says the drag happens in round 2. I'm keeping the same helper and not adding a new wait. After the change, the test should still show three things: the bench card exists before the hurry, m_iCurrentLineUpCount reaches 1 after the drag, and kBench.m_kSkillItem becomes null. That last check confirms the bench slot holding the card is emptied after the drag.